The point-and-figure chart class still refers to enum members by old short names: PointAndFigure, Term1, and the palette's PCD_Grid. Other pattern classes already use the full prefixed names. This class should use the same names for the calculation type, the term and the gridline palette entry, so that it compiles against the current enums and draws its custom scale as before.

CPointAndFigure asks the data provider for its point-and-figure data. It calls GetDPCalculation with enuDPCalculationType.PointAndFigure, enuTerm.Term1 and a four-element parameter array that ends in -1. When it draws the custom price scale, it passes oPlot.Palette(enuPCDPalette.PCD_Grid) as the line colour. The pattern classes that use the same calculation, the engulfing-lines and belt-hold candles, now pass enuDPCalculationTypePointAndFigure with enuTermShort. The old short member names probably no longer exist in the current enums, so this class has to follow.

I will keep the work to a rename. The calculation type becomes enuDPCalculationTypePointAndFigure and the term becomes enuTermShort, matching the engulfing-lines and belt-hold classes so that they and this class request the same calculation and term. The gridline colour becomes enuPalGridlines. The parameter array, the early exit when both counts are Nothing, and the PlotFullScaleCustom arguments stay the same. I still need to check that enuTermShort really is the term that Term1 meant, and that enuPalGridlines gives the same colour PCD_Grid did. A build plus a chart render that shows the same columns and grid colour as before would confirm it.